In the BraviLia code that zooms to and highlights assembly cells, some names do not follow the project's naming conventions. One parameter carries a Hungarian-style "s" prefix, and two locals holding an AssemblyItemType use cryptic abbreviations. This makes the code harder to read. The names should be descriptive and consistent, and behaviour must stay exactly the same.

ZoomAssemblyToView takes its parameter as sAssemblyName. It builds an AssemblyItemType from each CellHeader element and skips the element unless the item is valid and its Name equals that parameter. The variable holding the item is called assYT. A later method does the same valid-and-name check on the active model's graphic elements, but there the local is AYT (all capitals) and it is compared against assemblyName. So two functions doing the same job use three naming styles. I'll rename the parameter to assemblyName, matching the later method, and call both locals assemblyItemType after their type.

This is a pure rename. The comparisons, the continue, and the "first matching cell" behaviour all stay as they are. If other files call ZoomAssemblyToView positionally, which is probably the case here, they are unaffected. A caller using a named argument such as sAssemblyName: would break, so I still need to search the project for that. I'll also check that nothing else in each method's scope is already called assemblyItemType. No new test is needed. The existing behaviour just has to build and run unchanged.